The four-quadrant curve data that gets loaded keeps only each curve's kind and its specific speed in US and SI units. Every number after those is thrown away. Because of that, nothing downstream can write the curve library the engine needs, since each pump and turbine curve there carries its head and torque values. I want every loaded pump and turbine curve to keep the numbers that follow its specific speeds on its line. That lets the curve library be produced from the loaded data and lets a short curve be caught and reported instead of silently written.

The loader splits each line into tokens. It skips lines it does not want, parses tokens[1] and tokens[2] as the US and SI specific speeds, and builds a QuadrantPumpCurveData for "PUMP" or a QuadrantTurbineCurveData for "TURBINE" (the turbine only when loadPumpAndTurbine is set). Both classes hold just the two integers, so everything from tokens[3] onward is dropped. The new curve writer needs a Values array on each curve: 8 head values, then 8 torque values. It checks that there are 16 and warns and skips otherwise.

I'll parse every token from index 3 to the end as a double with the invariant culture, so decimal points read the same on any machine. Each curve class gets a constructor parameter and a read-only Values property. I won't enforce the count of 16 here. The writer already validates and reports incomplete curves with a notification, so the loader keeps whatever the line has, even an empty array. That keeps the loader simple and puts the warning where the user will see it. I parse the values before branching on the kind, which means a line that is later ignored also has its values parsed. A TURBINE line when turbines aren't loaded is one example. If such a line has a non-numeric value, it would now throw. That seems acceptable for a data file we control, but it's worth keeping in mind.

Every other caller of the two constructors has to pass an array now, and those call sites still need a look. Tests should check three things. First, a pump line and a turbine line each keep 16 values in file order, head values first. Second, a line with fewer values keeps exactly those values. Third, parsing uses the invariant culture under a comma-decimal current culture.